On the packing dialog, panel_pack and panel_install are always sized to a fixed 584×507, whatever the window's real client size is. When the client area differs from that, the buttons on the pack-complete and install screens can sit partly or wholly outside the visible panel. Users should always be able to see and click install, forum, open-folder, retry and help.

Right now the form's constructor hardcodes panel_pack.Size to 584×507 and places it at (0,35), just below the title label. uc_btn_install_MouseUp does the same for panel_install when it switches screens. The comment already says the panel is meant to fill the client area below the title. That only holds if the form's client size happens to match those numbers, which probably depends on DPI scaling and window chrome. I'll work the size out from this.ClientSize instead: full width, and height minus the 35-pixel offset. That keeps the existing Location. The alternative would be docking or anchoring, but the code already sets size and location by hand on each show, so computing from ClientSize keeps to that pattern and keeps both panels consistent.

The tests should check that each button's Bounds sits wholly inside its panel's ClientRectangle, not just that the control exists. I'll add a small helper that takes a form, a panel name and button names, and asserts containment with a message naming the button and panel. On the pack-complete screen it should cover btn_install, btn_bbs and btn_open on panel_pack. After clicking install, it should cover btn_retry and btn_question on panel_install, which pins down the resize in the MouseUp path as well. The test file then needs System.Drawing for Rectangle.